In smIsVAlignmentReadOnly, the value returned to Lisp is held in a local called "ok", but it is not a success flag. It is a code: 3 for any error or invalid input, 1 for a simple vertical alignment, 2 for compound or reversed, and 0 for any other type. Anyone reading or extending the function is likely to read "ok" as a boolean. The variable should have a name that says it carries the alignment type code. Behaviour and return values must not change.

The function starts the local at 3 and returns it unchanged on every early exit. Those exits are a null ResultBuffer, too few or too many arguments, a bad argument type, an object that is not a vertical alignment, and a caught exception. On the success path the local becomes 1 for VAType.Simple, 2 for Compound or Reversed, and 0 otherwise. The transaction is then committed and the value returned. Calling that value "ok" hides the fact that it is a type classification with a distinct error value. That hurts the next person who adds a type or checks the result on the Lisp side.

I'm renaming it to typeCode and updating every read and write in the method. That covers the initialisation, all the early returns, the three assignments in the type branches, the return after Commit, and the return in the catch block. A larger refactor is possible, such as an enum or named constants for 0/1/2/3. But the Lisp caller receives a plain int, and named constants would add new symbols for what is only a clarity fix. The function's own name, which suggests a read-only check, also doesn't match what it returns. Renaming an exported command could break existing Lisp callers, though, so I'm leaving it as it is.

Nothing outside the method uses the local, so nothing else has to change. Each code path should keep its current return value, including the unchanged 3 on all error paths. A check would pin these down: one each for null input, the argument-count and type errors, a non-alignment object, and each VAType.